A stage's monsters are built and their AI picks the hero, but they never show up in the scene or move toward the hero. Once a stage monster is built, it should be visible and active, so it can actually walk in and fight.

Right now the entity builder computes the stage-monster condition inline: a Monster, or a Hero template whose camp is not CampSof. It uses that only to add AwakeTri before CreateLater. Nothing then turns the entity on or shows it. The team probably enables and renders its own heroes, but a stage monster has no owner doing that. So it wakes its AI yet stays disabled and hidden. I'll store the condition once in a local, bStageMonster, and reuse it after CreateLater to call SetEnable(true) and SetRender(true). Doing it after construction keeps the order with the AwakeTri trigger, and it leaves the team's heroes alone.

This alone won't make the monster walk. The neutral intention has to engage rather than follow, so GetTargetIntention is needed. The assault state has to enter its prime sub-state. TryFindPathToPoint has to actually move the entity and report MSG_MOVEEND. TestCanGo has to let an entity standing outside the bounds walk in. The stage test should pin that the monster ends in the Engage intention and that its distance to the hero shrinks after running frames.